The quotation detail form's code-behind no longer matches the rest of the form. The item-picking handler, the tax and rate box handlers, the grid it fills and the helper calls use names that the other parts of the class probably do not declare. Some of those names are also unclear. For example, one handler totals rows through a method that differs in name from the total method in the same file. The form should build again, with its events wired and its behaviour unchanged. Each name should say which grid, box or action it refers to.

Today the item-pick handler reads the ROW_NUMBER of the focused row in a grid view field with an unclear name. It opens fInventoryFind and writes the first picked item into the focused row. Each further item goes into the row at RowCount-2. For each row it sets the tax classes, calls LoadDataToGridViewColumn1 twice with 1 and 2, and calls SumTotalAmountAndQuantity after the extra rows. The total method defined further down is named SumTotalAmount, not SumTotalAmountAndQuantity. Two KeyUp handlers check their boxes with IsCurrency and clear and refocus a non-empty bad value before calling ShowTextMoney, which reads the same two boxes as the discount and receive amounts.

The cause is a naming mismatch across the partial class. The designer half and the other partial files declare the grid view, text boxes, event hookups and helpers. They probably use names like grvQuotationDetail, txtCurrencyRate, txtExchangeRate, riPicItemCreateNew_Click, txtTaxRate_Leave, SetColumnValues and CalculateTotal. This file still uses older or unclear ones. Until the two halves agree, the form cannot build. The method-name split inside the file already shows the drift.

I will rename in place rather than add forwarding wrappers or aliases. Wrappers would keep both name sets and hide which one the designer really wires. So the grid field becomes grvQuotationDetail and the two boxes become txtCurrencyRate and txtExchangeRate. The handlers take the names the designer's event hookups probably expect. SumTotalAmount becomes CalculateTotal, and the handler's call uses that name too, so the call and the definition finally match. Calls to LoadDataToGridViewColumn1 become SetColumnValues with the same arguments and the same two calls per row. I still need to confirm that SetColumnValues is declared elsewhere in the class with that signature. The fields whose names stay unclear, such as the tax-class values, the flag and the message strings, stay untouched. Renaming them belongs to a separate pass.

Nothing about behaviour should move. The early return when ROW_NUMBER is null stays. The RowCount-2 target for extra picks and the "null" text check on default taxes stay. Recalculation still happens only after extra rows, not after a single pick. The KeyUp handlers still skip the message for an empty box and call ShowTextMoney either way. ShowTextMoney keeps reading the box now called txtCurrencyRate as the discount and txtExchangeRate as the receive amount. That pairing looks odd against the new names, and whoever owns the totals logic should check it separately. I am not changing it here.

Elsewhere, I need to check the designer file for every event subscription. The Click of the picture item and the Leave and KeyUp of the boxes must point at the new handler names. Any other partial file that still calls SumTotalAmount or SumTotalAmountAndQuantity needs updating. The invoice detail form is being brought in line the same way, with its grid view becoming grvInvoice and its handler renamed, so the two forms stay consistent.

A test should pin down the observable behaviour, since the renames themselves are checked by the compiler. Picking one item fills the focused row with quantity 1, zero discount, and the expected tax classes for both flag values. Picking several items fills the rows at RowCount-2 and refreshes the grand total. Typing a non-currency value into either rate box clears it, shows the error and refocuses. An empty box shows nothing. In both cases the total text is recomputed.